Several spots in the engine's XML material option parsing, and elsewhere, carry noise that adds nothing. Examples are temporary locals that are assigned once and used once, and casts that restate a type that is already known. This makes simple code harder to read. The wanted outcome is the same behaviour, written more directly.

In the XML option reader, a FILE_PATH option computes two throwaway booleans, searchSw and bump. Each comes from comparing an attribute value to a string, "searchsw" against "true" and "textureType" against "bump". Each is then copied straight into option.SearchSw and option.IsBump. I can assign the comparison results directly. The null-conditional attribute access keeps its meaning: a missing attribute gives null, and the comparison yields false. So the result is unchanged for every input.

The same cleanup runs through the other engine files. A locally stored result that is returned at once becomes a direct return. Redundant casts go: the null RprValue arguments, the Matrix cast, the uint flag round-trip for CreationFlags, and the ObjectId cast. For the ObjectId cast I still need to confirm that ShapeSetObjectGroupID has an overload that accepts ObjectId's type, so the call resolves as intended. Dropping the null casts also needs a check that overload resolution on MicrofacetReflectionShader stays unambiguous. No new test is needed. Existing parsing tests should show that searchsw and textureType are still read the same way, including when the attributes are absent.